In a locked game, a vertical line of four matching gems whose last cell is a quad bomb clears the gems but leaves the bomb on the board. The bomb should go with the line, as it does for other matches. The end-of-game scoring and the moment of the first lost life should stay correct once the board clears this way.

With `--level Game --seed 30`, the board after about five seconds has three "2" gems at cells (6,1), (6,2) and (6,3), with a "Q" at (6,4). Today the "Q" survives that match. The likely cause is that the vertical scan, or the removal step, does not treat a bomb at the end of a four-line as part of the run. I still need to check whether the fault is in detection or in removal. I would rather fix the matching so the bomb counts as a member of the run than special-case bombs after clearing. A special case would probably miss the same shape in other positions, or horizontal lines.

Clearing the bomb changes how the seeded game unfolds, so the locked-game test's timings move. It now takes its screens at 6.5 seconds and then 1.5 seconds later, instead of at 5 and 8. That test should also pin that the score is the same just before and just after the first life is lost. A new test should assert the "2, 2, 2, Q" column first, then a second later no "Q" anywhere after "board:".